In the deep-save code for Realm's child collections, the loops over ApplicationDefinationCollection and SecurityTokenCollection name each element with the generic `obj`. It does not say what the variable holds, and sibling provider code is moving to one descriptive name for child items. The loop variable should say plainly that it is the child being re-keyed to its parent. Behaviour must stay exactly the same.

Today, when retApplicationDefinationCollection or retSecurityTokenCollection is true, the code walks each child in the matching collection. It sets the child's Realm to RealmSource.RealmId when a RealmSource is attached, and otherwise to the parent entity's RealmId. The save is then queued if there are items or deleted items. The loop variable is called `obj`, which hides its role, and it sits beside `entity`, the parent, in the same statements. I'll rename it `child` in both loops. That matches the FieldAcl loop elsewhere, which is going from `tmpItem` to `child`, so the deep-save loops across providers read the same way.

This is a rename only, so nothing else should move. The RealmSource null check, the fallback to entity.RealmId, and the Count/DeletedItems condition all stay as they are. `child` has to be changed in every use inside each loop body. A missed `obj` would fail to compile, so a leftover can't slip through unnoticed. I'll check that `child` doesn't shadow or clash with another local in these methods. There is no new behaviour for a test to pin down. The existing deep-save tests should still show that children get the Realm key from RealmSource when it is set and from the parent otherwise.